Clearing the adventure clear-reward display leaves the old reward box objects in the scene. Repeated rebuilds therefore stack duplicates. The alpha/highlight step also checks the global current stage instead of the stage it was asked about, so the wrong box can be targeted. Clearing should leave no stale boxes, and highlighting should follow the requested stage.

Right now `Clear()` just reassigns `rewardBoxs` and `rewardBoxList` to fresh collections. The GameObjects those collections referenced are dropped without being destroyed, so they stay alive in the hierarchy. Each rebuild adds another set on top. `nextRewardBox` also keeps pointing at one of those orphaned objects. Before replacing the collections, I'll walk `rewardBoxList`, call `Destroy` on every non-null entry, and null out `nextRewardBox`. I guard against a null list and against null entries, because boxes may already have been destroyed elsewhere or `Clear()` may run before anything was built. I chose the list over the dictionary for the walk, on the assumption that both hold the same boxes. That still needs a look.

Separately, the method that takes `_stageID` checks `rewardBoxs.ContainsKey(G.stageId)`. So the early return depends on global state rather than on its argument, and a lookup by `_stageID` further on would not be covered by that check. It should test `_stageID`. A test should confirm that clearing twice leaves no leftover box objects, and that passing a stage ID different from `G.stageId` acts on that stage's box.